The round-history window misbehaves in several ways. If the server can't be reached, it goes on parsing an empty reply instead of telling the player, while the seat and room screens should give the same connection-failed notice. Reopening a table's history spawns one more row than needed each time. A table with no rounds, or only a "/" round, fails when it tries to open the first round. December dates read "Des" while the other months are English. The window should fail cleanly and show correct, reused rows.

Today the history coroutine posts the table number, waits, and hands whatever text came back straight to JsonUtility, with no check of the result. It also never disposes the request. When the server is down, the reply is empty and the window stays open with stale or broken content. I am wrapping the request in using and checking `result` against Success. On failure I close WindowToActivate, raise the same "KONEKSI GAGAL…" popup through PeringatanPlay, and stop. The room list and the seat entry get the same result check and popup in their own scripts, so all three failures read alike. The fire-and-forget posts also get using.

The pool test is off by one. The code spawns a new row when `availableTable.Count - 1 < i`. The opening logic treats `dataHistori.Length > 1` as "at least one round", so the loop index probably runs one ahead of the row's position in the pool. That means a new row is only needed when `Count < i`. With the old test, every reopen adds a spare row beside the reused ones. The same offset explains the crash. The code indexes `availableTable[0]`, and `[1]` for a leading "/", without checking length. So I guard on `dataHistori.Length > 2` for the "/" case and `> 1` otherwise. With no rounds, or a lone "/" round, nothing gets opened. I am also fixing "Des" to "Dec" to match "Nov".

A test should reopen a two-round table's history and count the TableHistory objects: the template plus two, no third. With the server stopped, history, seat and room should each show the popup, and their windows should close or stay empty. Once the server is back, rooms should load again.